The image-field calibration preview and display handlers carry dead code that clutters them and sets off compiler and analyzer warnings. Some locals are computed and never read, and some casts convert values to types they probably already have. We want these handlers, and the template selector that looks up display templates from the application resources, cleaned of that noise. Nothing the user sees should change: the preview surface drawing, the hole circles, and the preview colour range must behave exactly as they do now.

In the preview-surface handler I compute `halfHeight` and `pixelSizeZ` next to `height` and `width`, but the loop that builds the `PointCollection` only needs height, width and the calibration data. The `ImageFieldDisplay` handler also computes a `halfHeight` before creating the P0..P2 circles and never reads it. These locals do nothing and draw unused-variable warnings. Dropping `pixelSizeZ` also removes a division by `Device.ZRange` that nothing uses. Since it is double arithmetic, it could not have thrown anyway.

Where the preview colour range is set, both dB bounds are cast explicitly to double before they go to `SpectralRadarBase.Range`. The properties are probably already double, or at least convert to it implicitly, so the casts are redundant. The one risk is overload resolution. If `Range` has a constructor taking another numeric type, removing the casts could pick a different overload, so I check its constructors before I drop them. The same kind of redundancy sits in the data-template selector. `Application.Current.Resources` is already a `ResourceDictionary`, so the `as ResourceDictionary` there adds nothing but a possible null path, and I index it directly.

I keep this to deletions, with no restructuring, so the result is easy to review as behaviour-neutral. A test should confirm the build no longer warns about these locals and casts. It should also confirm that the preview still gets the same colour range from the device's low and high dB values, and that the surface polyline and hole circles are positioned as before.